The flight simulator menu test only checks the locked start buttons and the meteo button. Nothing verifies what a start button does once the scenario is owned: it should fly the saved flight plan in the chosen mode, land at the plan's last airport, stay on the FlightSimulator menu and raise the loading screen fully. A regression there would ship unnoticed. The menu-scene setup for the cross-fade is also copied by hand in several test helpers, so it should be shared.

Today `MenuScene.CrossFade` is a private static helper. `FreeFlightTests` and `LevelScene` therefore build the same cross-fade by hand: a node, a `UIPanel`, a `MenuCrossFade` with its `Target` set, and the object switched off. Making the helper public lets those callers use one builder, so the setups cannot drift apart. `FreeFlightTests` can also use `MenuScene.Child` instead of its own `Node`. I am also moving the frame-stepping `Until` helper from `MissionsTests` into `LevelScene` so other tests can share it.

The flight simulator page test wires only `startsButtons[0]` to `startTakeOff`. I will also hook `startsButtons[1]` to the page's `startLand` handler, the same way the scene would. After the existing locked and meteo checks, I save `Master.FlyPlan` and mark the scenario as owned. I then toggle the page off and on so it refreshes its button state, which probably happens on enable. I set the loading panel's alpha to 0 so the test shows the click really raises it, then send `OnClick`. The test asserts that the current play box's flight simulator type is `Land` and its airport is "KLAS", presumably the last airport in the saved plan. It also asserts that `Master.ActiveMenu` is still "FlightSimulator", that the loading object is active, and that its alpha is 1.

Ownership is global state, so I reset it in a `finally` block. Otherwise a failed assertion would leak the owned scenario into later tests. `MenuScene.NoErrors()` still runs at the end to catch any logged errors from the launch path.